The draggable block piece class in Dravatia.Blocks uses field names that do not say what they hold. m_cur stores which rotation variant of the piece's SelectsData is active. m_aCell is the pixel size of one cell image. Anyone reading the rotation or layout code has to work this out from context, and that slows down changes to piece placement. I'd like these fields renamed to say what they mean, as part of the readability cleanup now going through the Blocks code. Behaviour, public members and serialized data should all stay exactly as they are.

In the block piece class, m_cur is the index into SelectsData.Selects. Several places use it. The CurrentGridData getter reads Selects[m_cur].Cells. A public getter returns m_cur. The init path sets m_cur from its rotationIdx argument and then calls Rotate(true). Rotate increments m_cur and wraps it to 0 once it reaches Selects.Length, unless force is set. It also reads Selects[m_cur].Offset to place each cell image. m_aCell is a const float of 50 that sets the size of each created Image and the spacing between cells in Rotate. Neither name tells you any of this. The init parameter is already called rotationIdx, so the field is really a rotation index with a vague name.

I'll rename m_cur to m_rotationIdx so it matches the parameter and what the getter returns. I'll rename m_aCell to m_cellSize. I'm keeping the m_ prefix even on the const, because the neighbouring m_minDistanceToDrag const uses that style. Changing the convention is a separate job. I thought about replacing the local 50 with the shared Constants.GridCellSize that the grid uses. I don't know that the two values are equal, though, and this class sizes its piece images separately. A rename should not risk moving pixels, so the value stays local at 50.

Both fields are private, so this should be a change to this file only. The public getter that returns the index keeps its name and its behaviour. I still need to check that no inspector serialization depends on these names. One is a const and the other is a private non-serialized int, so probably nothing does. Every use has to be renamed together: the CurrentGridData getter, the index getter, the init assignment, the increment-and-wrap in Rotate, both offset reads in the position calculation, the half-cell origin shift, and SetSize in the image setup. Missing one would just fail to compile. The same cleanup pass is renaming the grid's 2D array and the nearby-cell list in other Blocks files, and those renames are separate from this one.

No behaviour should change, so the useful tests are regression checks. Rotating a rotatable piece should step the index up, wrap to 0 after the last entry in Selects, and play the rotate sound. A piece that is not rotatable should not change when Rotate is called without force. Initialising with a given rotationIdx should place the cell images at the same positions as before, using 50-unit spacing and the Offset of that rotation.